The FCP7 XML importer for Vegas breaks or gives wrong results on several inputs. On systems with a comma-decimal locale, audio level keyframe values are misread. A transition whose slide-info element is missing crashes while the "unknown effect" message is being logged, instead of just logging it. An effect name that no case handles, or an effect with no parameter handler, can fail rather than be reported and skipped. Imported rotation keyframes come out wrong because rotation stacks onto whatever rotation is already there. Imports should be locale-independent, should log unsupported effects, and should set rotation to the value in the XML.

The level keyframe import calls double.Parse on the "value" text with no culture. FCP7 XML always writes a period as the decimal mark, so on a German or French system "1.0" is misread or throws. Passing CultureInfo.InvariantCulture fixes this. The other double.Parse calls in the file probably have the same problem and still need checking. In the slide-fade branch, the condition lets eltSlideInfo be null, but the log line then reads eltSlideInfo.InnerText, which throws. When it is null I'll log eltEffect["name"].InnerText instead.

The effect-name switch has no default. An unrecognised name falls through to building an Effect from plugInNode, which is probably whatever was set earlier or unset. I'm adding a default case that logs LogImportEffectUnknown with the name and returns, the same way the slide branch already bails out. Separately, the parameter loop calls MyParamDelegate with no null check. Some cases may set up a transition without assigning a handler, so I'll skip the call when it is null. That leaves the transition at plugin defaults rather than throwing. The direction handling after the loop is unchanged.

For rotation, the comment already says RotateBy adds to the keyframe's existing rotation. So a keyframe that starts with a non-zero Rotation, for example one copied from a previous keyframe, ends up with the sum instead of the intended angle. Passing the difference, newValue minus keyframe.Rotation, makes the end result an absolute value without needing a setter. I'll keep the existing conversion of degrees to negative radians as it is.

Tests should cover the following. A level value of "1.5" should import the same under a de-DE culture as under en-US. A fade with no slide info should log without throwing. An unknown effect name should log and add no transition. Two consecutive rotation keyframes of 90 degrees should both end at -π/2 rather than -π.